When an icon file has several frames, the converter and the builder's preview can pick different frames, so the converted icon may not match what the user saw. The converter should choose the frame exactly as the preview does, so the result is predictable.

Right now LargestFrame in ImageConverter opens the file itself and decodes it with BitmapDecoder using PreservePixelFormat and OnLoad caching. It then takes the frame with the largest pixel area, breaking ties by bits per pixel. The preview path in IconSearchService has its own loading logic, so the two can drift apart. If they disagree, the user previews one frame and gets another. I'll make LargestFrame delegate to IconSearchService.LoadPreview so there is a single definition of "largest, deepest frame". I prefer that over copying the ordering into both places, because copies would drift again. I'm also moving FormatAllowed from IconSuggestionService into IconSearchService, since format selection belongs with the search service.

LoadPreview probably returns an ImageSource that can be null or something other than a bitmap. I need to check that it returns null on failure rather than throwing. I'll cast it with as BitmapSource and throw InvalidDataException with the source path, so callers get a clear error instead of a null crash. I also need to confirm that LoadPreview chooses the frame by area and then depth. A test should feed in a multi-frame ICO and assert that the converter's frame equals the preview's frame. It should also check that an unreadable file raises InvalidDataException.